For an 8400 device, choosing the I/O terminal option in the diagnosis dialog maker gives no dialog, because the terminal panels have not been part of the build. Users cannot watch the drive's terminals, for example whether each digital input LED is on or off. The I/O terminal option should open a dialog titled for I/O diagnosis. It should hold the terminal panel that matches the device's kind (BaseLine, motec, protec HighLine, or the StateLine/HighLine C layout), so each drive shows its own terminals.

GetDiagnosisDialog switches on the DiagnosisOption. Today the fieldbus case builds a DiagnosisExtensionContainerControl from part 019's fieldbus panels, and the safety case uses MainControl. The doc comment says the IOTabControls panels are not yet in the build, so IOTerminal probably falls through to the null case for "an option without a panel". Now that the IOTabControls namespace is available, I add an IOTerminal case that sets a panel and a title, the same way the other cases do.

A container like the fieldbus one does not fit here. Each device has exactly one terminal layout, so I choose a single panel by device kind with the EncodedTypeEquator8400 predicates from the Device8400 strategies. Order matters. Is8400BL gives the baseline panel. Is8400Motec gives the motec standard-terminal panel. Is8400ProtecHL gives the EtherCAT/PROFINET/PROFIBUS panel, which I take to be the protec HighLine layout. Everything else, including StateLine and HighLine C, gets the StateLine panel. The conditional chain needs a cast to IDiagnosisMonitorControl on the last arm so the branches share a type. I also want to check that no device kind matches two predicates; if one did, the earlier arm would silently win. The title is Strings.IODiagnosisTitle, so that resource has to exist. I also need the two new usings, and the summary should describe the new case instead of the build note.

A test should start the program, take an E84AFGHC HighLine connected to the simulated drive, and open the IOTerminal dialog. It should then check that ledDI4 lights, since C443:1 is 8, and that ledDI3 stays off. That pins both the panel choice for the fallback branch and the live data path. It should disconnect in a finally block.